The menu tests for Wyposażenie > Analizy cover only the synthetic specification of the equipment documents' turnover. The Wydruki księgowe > Skrócone zest. stanów wyposaż printout, which lists each plant's equipment cards with their stock on the report day, has no test at all. A regression in that report, such as wrong ordering, wrong totals or empty cards being printed, would go unnoticed. I want the printout covered in the same style as the existing analysis test. It should check that the cards with stock are printed in order with their quantity and value, that the grand total is right, and that a card with no stock is left out.

The existing test class, in the "Parts" collection, exercises the turnover analysis. It redirects the tables it needs through Redirected, seeds rows, and drives a menu job through PrintedBy. It then asserts with regexes against the printed text. The class summary names only Analizy, so adding a Wydruki księgowe case means widening that summary to cover both menus. Putting the new test here, rather than in a new class, lets it reuse the helpers the class already has: Redirected, PrintedBy, Loaded, Settled, Steps and RunEvent.

The report reads the parameters, the plant dictionary and the cards, and probably joins them to the item dictionary and the document tables. I can't be sure which ones it opens. So I redirect a generous set: TableParEmat, TableSZakl, TableStanKosz, TableSMod, TableKaWyp, TableTranWyp, TableFenteren, TableSGrup, TableSDokW, TableFenrarix, TableSDok and Tabletran. That way nothing falls through to real data. In the parameters I set the year to 2031 and the month to 3. I also set Dl1Czl and DFenviVo to 5, because the summary says the item range is cut to the parameters' parts. That is presumably why the expected lines show the item symbol truncated to "K-0" and "W-0", and why the account numbers are zero-padded.

For data I use plant 7, named ZAKLAD SIEDEM, and three items, each with a card under stock account 10 and modifier account 5. The first is WIERTARKA, quantity 2, value 500. The second is KRZESLO, quantity 3, value 240. The third is SZAFA, with zero quantity and zero value. That last one is the edge case: a card without stock must not appear. Each card calls ResetIdentity before Insert so the identity does not carry over between cards. I seed the cards in the order W, then K. The expected output numbers K-001 as 1 and W-001 as 2, so the test also pins the report's sort by item symbol rather than by insertion order.

To drive the window, I wait until it has loaded and settled. Then I set the item range VE_fenvivo_od to an empty string and VE_fenvivo_do to "ZZZZZ" so every item falls inside it. Finally I fire EventUserAction1 to run the print. The callback returns false, like the other test presumably does, so the job ends after printing.

The assertions should fix the row layout: the ordinal, the plant "007", accounts "0000010" and "0000005", the cut symbol, the name, "SZT", the quantity with three decimals, and the value with two. The grand-total line "O g ó ł e m   w y d r u k" must show 740,00, the sum of 500 and 240. The printout must also not contain SZAFA. I allow for variable spacing with \s+ and .* between fields, so the test does not hang on exact column widths.